Each lesson test class carries its own private copy of the same playthrough helpers: opening a scene, letting the professor in, joining cards at a step, and checking the end screen. These copies wait for slightly different things. The tutorial test should drive its joins the same way as the other lesson tests, so that behaviour is consistent and later fixes only need to land in one place.

The tutorial test has a private Join helper. It asserts that Kit.To reaches the step, then calls Kit.Join at once. It never waits for the voice, for playing sequences or for cards sliding back. The part test classes each keep some of their own Open, Start, Join, End and Play helpers. Their waits differ: some wait on Kit.Voice, one also waits for USSequencer playback and returning markers, and some wait for the step to change. Since the shared Kit helper already owns To, Until and Join, I am moving the act-string runner there as Kit.Play. Each act is written as "step a b", and "!m" stands for a callback. Each class keeps no copy of its own.

For this test, the four joins become one Kit.Play call. I keep the tutorial's own opening, which waits for "experiment-00" and checks step001, and its end assertions, because its flow differs from a normal lesson. The shared Play waits more than the old Join did, and it asserts that each join is taken. The test should still reach the end stage with zero wrong joins.